Several spots in the item's code use cryptic abbreviated local names such as gr, gMaxSqr, cls, etn, obn, nv and nm. Readers have to trace each one back to where it is assigned to learn what it holds. The affected places are the dance-radius checks around the anchor, the enemy-name filter matching, and the volume/mute controls in the settings panel. These names should become self-describing so the logic reads at a glance and is easier to maintain. Behaviour must stay exactly the same: same radii, same comparisons, same filter matching rules, same UI events.

Two methods in this file compare a player's distance from the anchor against a dance radius. One handles only the local player and then looks for a controller component. The other loops over StartOfRound.allPlayerScripts and triggers emotes. Both compute a float named gr from HeldRadius() when playerHeldBy is non-null, and from GroundRadius() otherwise. They test sqrMagnitude against its square, and the loop caches that square as gMaxSqr. The g prefix probably once meant "ground", but the value is the held radius whenever the item is carried, so the name now misleads. I'll call it radius, and the square maxSqr.

The enemy filter lowercases three strings: the type's class name, enemyType.enemyName (or the empty string when enemyType or its name is missing), and the GameObject name. These are cls, etn and obn. Each filter entry matches exactly against the first two. An entry of length 3 or more also matches as a substring of any of the three. The names className, enemyTypeName and objectName line up with the comment that already describes these rules. The lowercasing, the null handling, the >= 3 threshold and the early return true when filterSet is empty all stay exactly as they are.

I considered pulling the shared radius logic into a helper, since both radius call sites repeat the same ternary. That would change structure, not just names, so I'm keeping this to renames and leaving the expressions in place. The settings panel has the same problem: nv and nm hold the slider and toggle results. I'll rename them to newVolume and newMute. The 0.001 tolerance and the OnVolumeChanged/OnMuteChanged calls stay untouched. The local names must not shadow any field. radius, maxSqr and the filter names need a check against the class's members before I commit to them.

No behaviour changes, so a test only needs to show that nothing moved. Players just inside and just outside HeldRadius() or GroundRadius() should keep the same emote and controller outcome. An entry of two characters should still match only exactly. An entry of three characters should still match substrings, including the GameObject name. The volume callback should still fire only when the slider moves more than the tolerance. A clean compile confirms that no reference was missed.